Two problems with the character's food and drink wishes. When a time band is entered and no drink wish is saved yet, a drink is drawn but not saved, so the wish page shows no drink. In the evening band the food and drink are tied to the wrong times. The sandwich wish belongs to 18:00 (dinner), so it can be met then and give its reward, and the juice belongs to 18:30.

In `WishFood`, each time band checks for a stored drink wish. If one exists it loads `m_waterID` from the "WishWaterID" key. If not, it calls `time_actionmWishWater(36000, 8, ...)` to draw one, but never saves the result. The food branch and the evening initialisation do save their IDs, so the drink drawn in this fallback is the only value that is lost. Anything that later reads "WishWaterID", such as the wish page, finds nothing. I'll save `m_waterID` to "WishWaterID" right after that call in all three places where it happens (the 10:00~10:30 band, the next band, and the 18:30~19:00 band). Leaving it to be saved somewhere else later would only move the gap.

In the evening initialisation, where `m_foodTyge != 6`, the drink is scheduled at 64800 and the food at 66600. That is backwards: food at 18:30, drink at 18:00. Dinner is at 18:00, so the sandwich wish has to sit there to be met. I'll swap the two times: drink at 66600, food at 64800. The calls that save both IDs stay as they are.

Tests should check three things. Opening the wish page at 10:00 with nothing saved stores 21001 and shows "Juice". The evening band still stores food 22002 and drink 21001. Jumping from the 17:30 chores task into dinner plays eat_sandwich, uses up item_22002 and adds one SuperRewardNum.